In the LegacyDoIt exam-generation code, a few local variables carry names that say nothing about their contents. i1 holds a question count for a row group, part1 holds an item's type code, and siRamdom is a misspelled random index used in a shuffle. Readers keep having to trace back to work out what each one means. Give these locals descriptive names so the counting, answer-recording and shuffling logic reads clearly. Behaviour must not change.

The code has three spots where a local's name hides its purpose. In the question-counting branch, i1 is computed as (int)objs[1] - (int)objs[0] + 1. It is decremented when greater than 1 to drop the stem row, then added to count1. The comment above it already explains this as a question count. When building lsDapAn, part1 is the upper-cased value at index 5 of a dicPanQHCL entry, placed second in the answer array. Judging by how it is used, it is probably the item's type. In the shuffle over gIn, siRamdom is a random index from rand1.Next(gIn.Count) and is swapped with position i.

The problem is readability only, so the fix is purely a rename: questionCount, itemType and randomIndex. I'm deliberately not touching the logic around them. That includes the swap-based shuffle, the > 1 guard, and the odd vars1 temporary, although tidying those is tempting. Mixing restructuring into a rename would make it harder to confirm nothing changed. Each variable is block-local: i1 lives inside its braces, part1 inside the if (!first) block, and siRamdom inside the loop body. So every use sits in those few lines and nothing outside needs updating. I'll still check that none of the new names shadows or collides with another local in the same method scopes. questionCount in particular is a common name in a long method.

No behaviour changes, so no new test is needed. An existing exam-generation run should produce the same question counts and the same lsDapAn entries for a fixed random seed.